When the card terminal refuses a purchase before it begins, nothing tells the caller. StartTransaction ignores the results of the login, session start and payment start, and a refused step sends no listener message, so the UI waits forever for an outcome that never comes. Such a refusal should raise TransactionFailed, and for the login and payment steps the terminal's status code should go with it so the cause can be shown or logged. A refused login or session should also stop the purchase there instead of going on to request payment.

Today StartTransaction calls InitializeSdk and then StartPayment, and throws away every result. InitializeSdk tears the SDK down, initialises it, sleeps, logs in with fixed credentials, sleeps, starts a session and sleeps again. It never looks at the Status from LoginWithCredentials or the bool from StartSession. StartTransaction keeps the Status from StartPayment in a local and never reads it. The summary comment says the outcome is known only from listener messages. But when the terminal refuses one of these calls no message arrives, so the caller never learns anything. A refused login even goes on to a session and a payment request.

I will make InitializeSdk return bool and have StartTransaction return early when it is false. I will add one small helper that takes a Status, raises TransactionFailed when StatusCode is not 0, and returns whether it was 0. That helper covers both the login and the StartPayment result, so the check is written once. The task asks for the code to travel with the event. The existing handler shape is sender plus EventArgs, so I pass the StatusCode as the sender rather than adding a new event or args type. Any subscriber that casts sender to this class will need a look, because for these refusals sender is an int. StartSession returns only a bool, so there is no code for it, and it raises TransactionFailed with this as sender, like the existing failure path does.

On edge cases: each refusal should raise the event exactly once and then stop. A failed login returns false before the 1000 ms waits and the session, so only the first 2000 ms wait still applies. I will adjust the comment about the waits to say they apply to purchases the terminal accepts, and I will rewrite the summary to describe the new reporting. StartReturn probably calls InitializeSdk and ignores its result in the same way, so it still needs a look.

A test with a fake SDK should pin down four cases. A nonzero login status raises TransactionFailed once with that code and never calls StartSession or StartPayment. A false StartSession raises it once and never calls StartPayment. A nonzero StartPayment raises it with that code. When every step succeeds, none of these paths raises TransactionFailed.